The panel paint handler that draws the station sketch creates a black pen and a red pen on every repaint and never disposes them. Frequent resizing and repainting leaks GDI handles. The pens should be released after each paint without changing what is drawn.

Right now the paint handler takes e.Graphics, builds pn1 (black, width 1) and pn2 (red, width 1), fills the PointF arrays p1, p2 and p3, draws the sketch, and then moves lblStation2 and lblStation3 relative to p2. All of this sits inside a try with a bare catch. The Pen objects are GDI+ wrappers around native handles. Nothing disposes them, so each repaint leaves two handles waiting for the finalizer. Resizing fires paint often, so the handles pile up.

I plan to declare both pens in a single using statement and let the block run to the end of the drawing and label-positioning code, still inside the try. That way they are disposed on a normal exit and also when an exception is swallowed by the catch. I could cache the pens as fields instead, but then the form would have to dispose them, and that is more change than this fix needs. I leave the indentation as it is to keep the change small. A test should check that repeated repaints no longer grow the process's GDI handle count, and that the drawing and label positions stay the same.